The engine test comments in the world, theme and trap test classes start with short codes such as B2, B4, D3, E3, L1, N1, O1 and Q2, sometimes two in one comment. The world test class's header also calls its tests "the floor jobs of the world group". These labels mean nothing to someone reading the tests now. Each comment should simply say what the engine does and what the test checks, in plain words, so the suite reads on its own. No test behaviour should change.

Most comments above the facts in the world test class begin with a code and a colon. "B4:" sits over ThePartyIsSummonedWithThePlayer. "B4 (the branch):" sits over BattlingAloneSummonsNoParty. "B3:" is on the story-staging test, "B5:" on the navmesh scan, "B6" on both volume tests, "O1:" on the fog test, "L1" on the two audio tests and "N1:" on the camera test. The class header says the tests are "the floor jobs of the world group". The theme and trap classes do the same with "B2:", "D3:" and "E3:". The sentences after the codes already say what each test covers. The codes only tag the tests with some grouping that is not explained in the tests themselves.

I don't want a reader to need a lookup table to read a test. A code like "B6" tells them nothing, and it goes stale if that grouping is ever renumbered or dropped. The fix is to remove the tags and leave each comment as a plain description. I considered keeping the codes and adding a legend at the top of each class. That keeps the dependency on an outside grouping and adds text someone has to maintain. The test method names, such as TheFloorTakesItsVolumeAndTheVolumeTriggerFollowsThePlayer, already name each feature. The description under them is what carries the meaning, so plain deletion is the better choice.

Dropping the prefix is not always a clean cut, and a few comments need care. Where the code stood alone before a colon, I remove it and capitalise the next word: "The player's birth summons the party…". Where it carried a qualifier, the qualifier has to stay. "B4 on the dungeon: the player spawns…" becomes "On the dungeon: the player spawns…". "B6, the third floor's dressing:" becomes "The third floor's dressing:". "B4 (the branch): battling alone" becomes "Battling alone". The audio comment has a second code in the middle of a sentence: "…the home has no BGM. Q2: the volumes start…". That one becomes "…the home has no BGM. The volumes start…", so the sentence still reads through.

For the class header, "the floor jobs of the world group" also leans on that outside grouping. I'll rephrase it as "the world's floor features". The rest of the header stays as it is: the new game on the home map via Play.Home, and the dungeon map 10001 through the tavern's exit via Play.GoDown.

The same tags appear in the theme tests (B2 on the tile-laying and wall-stop tests) and the trap tests (D3 on the range, party and simple alarms, E3 on the collapsing ground and on floor 3's turret and dragon traps). Those need the same treatment in the same pass so the suite stays consistent. Other test classes probably carry these codes too. I'll search the test project for comment lines that start with a letter-digit code and a colon so none are left behind. I must only touch comments, never identifiers or strings. Some strings are real engine data, such as "001_Dungeon", "Alarm" and "Map/Prefab/SimpleAlarm", and those have to stay exactly as they are.

Since only comments change, no test's behaviour or assertions move. There is nothing new to pin down with a test. The check is that the project still builds and that the Engine collection runs exactly as before. I'll also reread each edited comment to make sure the facts it states are unchanged: cell (2, 2), lott 7201, tile size 96 and the 41-unit bounds, and the 0.3 m radius.